When the birth date on the add-horse form is turned off (unknown), opening the parents or pictures windows still hands them whatever date the picker happens to display. Those windows then treat it as a real birth date. An unknown birth date should stay unknown there too, the same way it does when the horse is saved.

CargoDatosAlCaballo copies the on-screen values into caballoActual without saving, so the parents and pictures windows see the current state. Right now it unconditionally assigns DateNacim.Value.Date to Nacimiento. The doc comment even admits that it "always takes the picker date," unlike the save handler. When DateNacim is disabled, meaning no known birth date, the picker still holds some default value. That stale date leaks into caballoActual and the other windows treat it as real. The save handler probably already branches on the picker being disabled. I should check how it represents "no date" so I match it exactly.

My fix is to check DateNacim.Enabled. When it is enabled I take the picker's date as before. When it is not, I store Date.MinValue, which I expect is the sentinel used elsewhere for an unknown birth date. I'll confirm that the consumers interpret it that way. I also update the summary comment so it no longer claims the picker date is always taken. A test should open the parents window with the date disabled and assert that Nacimiento is Date.MinValue, and check that with the date enabled it still equals the picker's date portion.